When a tenant leaves the rents page (for example to open Contact Us) and then comes back, the page does not refresh. The requests go out again, but nothing updates, so a transaction recorded in the meantime never shows up and the balance stays stale. The page should reload each time it is shown: the current balance and the full transaction list, including anything new. Each transaction should appear exactly once, with no repeats from the earlier visit. This matters because tenants return to this page after sending a query and expect to see their account as it stands now.

At present RentsPage subscribes TransactionsReturned, GetBalanceCompleted and ParticipantReturned to the WebService events in its constructor. OnDisappearing unsubscribes them so that a hidden page ignores results. OnAppearing then sends the requests again when there is a participant id and an internet connection, but nothing subscribes the handlers again. The first showing works, and every later showing fires requests whose results nobody receives. That is why the page goes stale after a round trip to Contact Us.

I could stop detaching in OnDisappearing, but that would bring back the very behaviour that detaching prevents. Instead I will attach again in OnAppearing. The first appearance follows the constructor's subscriptions, so I unsubscribe each handler first and then subscribe it. That way each handler stays attached exactly once, whether or not the constructor has already attached it. Once results arrive a second time, TransactionsReturned would append a second copy of every row under the existing ones. So before it builds rows, it has to clear mainsection down to its first entry, which keeps the heading row. I post that clear through Device.BeginInvokeOnMainThread, because the handler runs on the service callback thread. I also move the balanceLabel assignment onto the main thread for the same reason. I still need to check how the loop adds each row. The clear has to reach the main thread before those additions, or it could wipe fresh rows. The totalbalance variable is read when the posted update runs, after the loop completes, so the posted label update sees the final sum.

A test should show the rents page, go to Contact Us, and add a new transaction to the data while away. It should then submit and come back. On return it should check that the new transaction is listed, and that an earlier transaction appears exactly once.